Three area rituals (Ward, Sanctuary and Clear the Mist) each repeat the same networking boilerplate. The activation method broadcasts a centre, radius and duration to every client and also applies it locally. The registration method hooks up an RPC handler that unpacks the same three values. The copies differ only in the RPC name and the apply method, so adding another area ritual or changing how these are sent means editing three places that can drift apart. Keep behaviour and RPC names unchanged, but have one shared definition of how an area ritual is sent and received.

Today ActivateWard, ActivateCampfireWard and ActivateClearMist each call SendToEverybody with an RPC name, a local lambda that invokes the apply method, and the same three arguments again: centre, radius and time. The matching Register…RPC methods each call ZRoutedRpc.instance.Register<Vector3, float, float> with a lambda that drops the sender and forwards centre, radius and time to the apply method. The apply methods are ApplyShieldBubble, StartSanctuary and ClearMistLocal, and all three already share the signature (Vector3, float, float). A comment near the ward code says each client shields its own player when it stands within the ward. The code keeps that promise only because each call site builds its local lambda and its RPC lambda by hand.

The duplication comes from the shape of SendToEverybody. It takes a local action and the network payload separately, so callers have to repeat the values twice and keep the order the same in both. Nothing stops a future edit from passing a different radius to the local action than to the broadcast.

I plan two small static helpers placed next to the ward section. One takes the RPC name, an Action<Vector3, float, float> and the three values, and calls SendToEverybody with a closure that applies them locally plus the same values as the payload. The other registers the RPC with a handler that ignores the sender and calls the same action. Both take the apply method as a method group, so each call site shrinks to one line. The sender and the receivers then get the same function with the same arguments by construction. I considered changing SendToEverybody to derive the local call from the payload. I rejected that because it is probably used by rituals with other payload shapes, and a narrower helper for this one (Vector3, float, float) form keeps the change contained.

Edge cases are few. The RPC names must stay exactly "Pilgrim_ShieldBubble", "Pilgrim_CampfireWard" and "Pilgrim_ClearMist", since existing clients depend on them. The values are evaluated once at the call site, before the closure captures them, so timing does not change. The ward still computes ttl from RitualDuration times strength before sending, and Clear the Mist still scales its duration by the multiplier, so those computations stay in the callers. Converting a method group to Action allocates a delegate per call, which is negligible for a ritual activation. I should check that none of the three apply methods has an overload that would make the method-group conversion ambiguous.

Nothing else has to change. The internal Register…RPC and Activate… methods keep their names and signatures, so whatever calls them at startup and on interaction keeps working. The messages and log lines are untouched.

A test should confirm two things for each of the three rituals. On activation, the local player gets the effect with the same centre, radius and time that go out in the broadcast. When a routed call arrives under each RPC name, the matching apply method runs with the received values. A host and a remote client standing within and outside the radius should see the same shield, sanctuary and mist clearing as before.